Across the audio-processing helpers, the pointer to the object a function works on is named `e`. This is true for the TAudioFileProcess functions that save, merge and encode files, and for the string and encoder helpers. The name says nothing. It reads like "event", "element" or "exception", so it is hard to tell which argument is the object being acted on and which are plain inputs. I want that receiver argument named the same clear way everywhere, so the code reads like methods on an object. Nothing the program does should change: files are written, merged and reported exactly as now.

Today the helpers that act on a TAudioFileProcess take it as their first parameter, called `e`. WriteFixedSamples, WriteWaveFile, SaveWaveFile, SaveSingleFile, SaveToFolderAll, SaveToFolderOne, MergeAll and MergeOne all do this, and so do the construct and destroy routines, GetFileCount, GetFile, EncodeAll and EncodeOne. The same name is used for a TACMEncoder, a TBladeEncoder, or a std.wstring in StringAppend. Inside the bodies, `e` is passed on to IsRunning, ReportProgress, CallGlue and ProcessEachFile, and it is used as a base for raw offsets. The offsets are +552 for the writer being merged into, +580 for the target folder and +532 for the chosen encoder. Because the name is one letter, a reader cannot tell at a glance that this is the object and not some passing element.

The fix I want is to call the receiver `self` in every such function. That marks it as the thing the function is a method of. It is not a C# keyword, so it compiles as an ordinary identifier. I am not turning these functions into instance methods, and I am not replacing the raw offsets with typed fields, even though the repeated `(nint)x + N` casts invite it. Either of those would touch every caller, the function-pointer callbacks passed to ProcessEachFile, and the struct layouts. That is a far larger and riskier change than making the names honest. A rename keeps every signature's type and order the same, so `&Module1.MergeOne` and `&Module1.SaveToFolderOne` still match what ProcessEachFile expects.

I have to apply the rule with care. Not every parameter called `e` is a receiver. In TraitsConstruct, `e` is the third argument and holds the value being copied into `_Ptr`. Calling it `self` would be wrong, so it becomes `_Val`, in the style of its neighbours `_Al` and `_Ptr`. In ConvertAllocator, Construct and ConstructTag the first argument really is the object and is returned or ignored, so `self` fits there. StringAppend's wstring is the string being appended to and returned, so it gets `self` too.

Inside each body every use must move together. I need to check that no body already has a local or a lambda parameter named `self` that the rename would shadow. I also need to check that no catch clause or local named `e` is left meaning something else. In BladeEncoderConstruct the catch clauses are unnamed, so nothing clashes there. Further files in the project probably follow the same pattern and need the same pass. I will search the whole project for parameters named `e` and decide each one by its role, not by rote.

The behaviour must stay byte-for-byte the same. WriteWaveFile still stores the writer at +552, writes the header, fills the samples, rewrites the header with the length minus 44, and clears +552 again. SaveSingleFile still sets the state at +108 to 1, then to 2, 4 or 3. The offsets, sizes and constants must not move. A slip that swapped `self` with `af` or `fw` inside a `(nint)x + N` offset would still compile, because each is cast to nint there, so I will read each call site again.

A test should check that the outputs did not change. Saving one file, saving all files to a folder, and merging several files should each produce WAVE files whose headers and sample data match what they are now. A stopped run should still leave the same file states at +108. The build should be clean, with no new warnings about hidden names.